Opening a project from the command line fails. The non-flag arguments are joined into one path, but the result begins with a space, so OpenProject receives " C:\Einsatz Nord.fsp" and cannot find the file. The program should open the project at the path as given, including paths that contain spaces.

At startup, once the splash screen closes, every argument that does not start with "-" is joined into tmp with single spaces. Flags may sit anywhere in the list, and unknown flags are skipped. The result then goes to mainProject.OpenProject. The comment above the loop even documents the output, " C:\Einsatz Nord.fsp", leading space included. So each part is probably added as a space followed by the argument, and the first part brings an unwanted separator with it. That space is the whole bug.

The smallest fix is to drop the first character just before opening. The existing check that tmp is not empty ensures there is at least one joined part, so at least one character to cut. I prefer this to Trim, because Trim would also remove spaces that really belong to the path at either end. I'll also update the comment so it states that the leading space is removed. A test should start with split arguments such as "C:\Einsatz" and "Nord.fsp", put a flag among them, and check that OpenProject receives "C:\Einsatz Nord.fsp" with no leading space.